When generated pages would overwrite files that are read-only, the designer needs one prompt that asks the user to confirm. Today it cannot be built in one step with the message, the warning, the title, the file list one path per line, and only the choices the caller wants. Each choice should close the dialog as Yes, No or Cancel, and a test should cover this.

The overwrite form seems to have only its designer-built default constructor, so callers must fill the labels, file box, title and buttons themselves. I plan to add a constructor in a partial part of the form. It takes the to-do text, the warning, any enumerable of files (joined with Environment.NewLine into FilesTextBox), the title, and an ActivationOptions that carries the three button labels. ActivationOptions already holds dialog choices and treats a text option as set only when it is non-blank, so I will make it Partial and give it a constructor from a labels array that maps to Yes, No and Cancel. That is better than a new options type. A shared SetChoice helper hides a button whose label is unset and gives it its result.

The edge case is a blank label. The test passes "" for the middle choice and expects NoButton to be hidden. SetChoice only checks for Nothing, so this works only if the ActivationOptions setters turn blanks into Nothing. That still needs a look, and so do the names of the result properties SetChoice reads, so that Yes and Cancel really reach the buttons. The test checks the title, the joined file text, the "Overwrite" label with DialogResult.Yes, the hidden NoButton, and Cancel's result.